Two firmware tests in the transport test suite each repeat the same eight or so lines of setup. Each makes a G808 gauge on radio, serves it over a pseudo-terminal, builds firmware from a random 5000-byte image, and collects the firmware's update messages. The duplication makes the tests harder to read and means any change to the serial flashing setup has to be made twice. I want the shared setup written once and reused. Each test should keep exactly its current behaviour and assertions.

Today both the "flashes over uart and is refused over ble" test and the "closes its port when prepare gets no answer" test build everything inline. Each calls onRadio("G808", 2), opens a PseudoTerminal with using, and calls ServeSerial on its DevicePath. Each fills a 5000-byte array from Random.Shared, awaits G800Firmware.Make, and subscribes a ConcurrentQueue to UpdateEvent. The second test then goes on to build a port and set SilentTo, but the shared prefix is identical.

I'll move that prefix into a private async helper that returns a tuple of the gauge, the pseudo-terminal, the image, the firmware and the log. Both tests deconstruct the tuple. A shared fixture or constructor setup is another option, but other tests in the class probably don't want a serial gauge or a PTY opened. Only the second test customises the device after setup, so a helper called on demand fits better. The helper must await G800Firmware.Make, so it returns a Task and the tests await it.

The catch is disposal. The pseudo-terminal is currently scoped by using inside each test. The helper can't dispose it, because the caller still needs the paths afterwards. So the helper creates it without using and hands ownership back, and each test writes using var _ = pty right after deconstructing. If Make throws inside the helper, the PTY isn't disposed. That is an acceptable leak in a failing test. Nothing else in the file should need to change. The existing assertions, such as the flashed image matching device.FlashImage and the retry flash after a silent prepare, stay as they are and confirm the refactor preserves behaviour.